The gameplay code refers to the extra-shots pause reason through a `UI.` prefix. Pausing gameplay while the extra-shots animation dialog is awaited should refer to `PauseReason` directly. References in the other gameplay files that depend on where types live also need to resolve correctly, so the code keeps compiling.

Right now the extra-shots flow adds a pause through `AddPauseStateCommand` before awaiting the animation dialog and lifts it with `RemovePauseStateCommand` afterwards. Both calls pass `UI.PauseReason.RecievingExtraShots`. I want `PauseReason` named directly. That probably goes with a namespace reorganisation happening across the project. Other gameplay files change too: they now qualify `application.IsUserProgressHighEnoughCommand` and `foundation.SBDebug`, and one dialog callback now compares against `DefaultModalUserAction.Cancel` instead of `GameplayResultsAdWheelDialogRoot.UserAction.ClaimDefault`. So the `PauseReason` change is a resolution fix, not a behaviour change.

The add and remove calls must keep passing the same enum value. If they differ, the pause is never lifted. I still need to confirm that `PauseReason` resolves from the `fenlevio.gameplay` namespace, either through a using directive or by its new location. I also need to check that no other file still uses the `UI.` prefix. A test should pin down that gameplay is paused during the extra-shots dialog and unpaused once it finishes.